Loading a rotation row onto the deck is done in three places: the advance-to-next-singer path, the load-selected-row action and the row-loading routine used for drag and the like. Each copy loads the file, applies the key and records who is singing. The copies are easy to let drift, and a drift means the wrong singer or key ends up in the history. Loading a rotation row should behave identically from every entry point.

Today three places repeat the same sequence. Each calls LoadDeck on the row's file column and gives up if that fails. Each then calls SetPitch with the key column and fills LastSingerData: singer, song, KJ_Player.Lastfile, key and case, taken from columns 0, 1, 3 and 4. The advance path reads through SingerList.Item(col, Row). The load-selected path does the same, keyed off Grid.CurrentRow. The row-loading function reads Row.Cells. The advance path also uses locals Singer and SongText for LastSingerData, which probably hold the same values as columns 0 and 1.

I'll pull the sequence into one private function that takes a DataGridViewRow, returns False if LoadDeck fails and True once the data is recorded. Taking a row rather than an index fits all three callers: the row-loading function already has a row, and the other two can pass SingerList.Rows(Row). The advance path still needs its Singer, File and SongText locals for SetSongInRotation and UpdateLastSungDate, so those stay. Its early Exit Sub on failure carries over through the return value. The load-selected path can ignore the result. A failed load must still leave LastSingerData untouched. A test should pin that down, and should check that loading a row through each entry point yields the same key and history fields.